Several doc comments on the rule enums no longer describe what the code does. NoticeLevel claims notices go to the host's console, when they are shown in local chat. DuplicateAction reads as if it handles senders claiming blacklisted names, when it decides what happens when the main release is installed alongside. AutoBanDuration mentions a "ban anyway" toggle. Bring these descriptions in line so readers and config tooltips aren't misled.

The enums in LethalGuardPlus.Rules carry summaries that have drifted from their meaning. NoticeLevel says it controls notices sent to the host's console, but the notices are shown in the host's local chat. DuplicateAction is described as handling a sender who claims a blacklisted name, with TakeOver as "kick and take the name" and StandDown as "kick; occupant keeps it". What it actually decides is how this copy behaves when the main release is also installed. TakeOver means this copy runs the guards and removes the main release's patches. StandDown means this copy switches itself off and the main release keeps running. AutoBanDuration mentions a "ban anyway" toggle, but it governs the automatic ban for a second certain offence. BatchVerdict also has its summary in the wrong place: it sits on the Ok member instead of the enum, so I'll move it up to the type.

This is a comments-only change. Enum values and names stay exactly as they are, so there is nothing to rename and no serialized config values shift. Alongside, I'm fixing similar stale comments in the slot, spawn and terminal rules so the same vocabulary is used everywhere. If these summaries feed config descriptions, that wiring probably still needs a look. There is no behaviour to test. A build confirming the XML docs still attach cleanly is enough.